When the debug launch provider starts a session for an ObraVik project, the engine options and the engine and port-supplier GUIDs come from a separate helper. The package should supply them, with the same launch options a normal launch uses, so both launches agree.

Right now the launch provider reads the project path and the "Platform" dimension of the configured project. It then calls DebugServiceHelper.GetEngineOptionsForProject, which passes debugEngineGuid and portSupplierGuid by ref. Both start as default(Guid). If the helper never assigns them, they stay Guid.Empty and the launch setting names no engine or port supplier. The options string also comes from a path other than the one the package's normal launch uses, so the two can drift apart.

I want to call ObraVikAddIn.GetProjectSettingsXml with out parameters instead. The compiler then makes the method assign both GUIDs, so I can't get the empty-GUID fallthrough by accident. The method needs to exist with that signature on the add-in, and the old helper's other callers still need a look. The return value stays a single DebugLaunchSettings, so each request still starts one session. A test should check that the returned GUIDs are non-empty and that the options match what a normal launch produces for the same project and platform.